The generated ToXml serialization methods spell the same logic with different local names from one class to the next: memoryStream, xmlWriter, xmlSerializerNamespaces, nss, xmlWriterSetting and so on. Reading or comparing them across classes is harder than it should be. I want one consistent naming for these locals everywhere, with no change to the XML any method produces.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter into a MemoryStream named memoryStream, with OmitXmlDeclaration set to !includeHeader. It maps the empty prefix to sNameSpace, seeks back to the start, reads everything with a StreamReader and closes the stream. The sibling classes do exactly the same thing, but each names its locals differently. That is the only problem: the code works, but it is inconsistent. I'm settling on stream, writer, settings and ns as the shared vocabulary. This file already uses writer, settings and ns, so here only memoryStream becomes stream, at its declaration, the XmlWriter.Create call, the Seek, the StreamReader constructor and the Close.

This is a pure rename. Behaviour does not change, including the existing choice of not disposing the writer or reader, which I'm leaving alone on purpose. I'm also leaving the serializer variable names (xmlSerializer, ser, xs) and the result names as they are. The other classes need the same treatment, and some of them also need writer and ns renames. The compiler will catch any reference I miss. Any existing ToXml output tests, for both includeHeader true and false, should pass unchanged.